Several internal types in the native-interop layer have names that say nothing about what they hold: StringSlot, ElementRange, ElementCell, CellIteratorA, CellIteratorB and SlotIteratorB. Reading the vector, string and INI-section helpers means working out from byte offsets and element sizes that one is a CString handle, another a std::string, another a vector of those strings, and the rest allocators. I'd like these types to carry names that match what they actually are, everywhere they're used, so the helpers read on their own terms. Behaviour, layout and every offset must stay exactly as they are.

The helpers here work on raw memory through a handful of placeholder struct types. StringSlot is a four-byte handle that CopyStringHandle, DestroyStringHandle and CompareStrings treat as an ATL/MFC CString; the ATL declaration's own summary already describes it as four bytes per slot. ElementRange is a 28-byte element that DestroyElement tears down. GetLogicErrorMessage also uses it for the message stored 12 bytes into a std::logic_error, which says it is a std::string. ElementCell is the vector whose begin, end and capacity-end pointers sit at offsets 12, 16 and 20. CellIteratorA, CellIteratorB and SlotIteratorB are not iterators at all. They are the empty objects at offset 8 that get passed to AllocateEntries, AllocateSections and AllocateStrings, so they are allocators.

The cause is simply that the names hide the roles. A reader sees "iterator" and expects traversal, and sees "slot" and "range" and expects something generic. I will rename them to CStringT, basic_string, EntryVector, EntryAllocator, SectionAllocator and CStringAllocator. Each one then matches its role: the ATL string class, the standard string, the vector of INI entries, and the allocators for entries, sections and CStrings.

I considered two lighter options. One is adding comments at each use. The other is introducing using-aliases with the new names while the old ones stay. Both leave two vocabularies in the code and invite new code to keep using the opaque names. A straight rename across the declarations and every signature, cast and local is mechanical, and it leaves one name per concept. The static helpers on the structs follow too: CopyCellRangeA becomes CopyEntryAllocator, CopyCellRangeB becomes CopySectionAllocator, and CopySlotRangeB becomes CopyCStringAllocator. DestroyStringSlot on the CString struct keeps its name. Only its parameter type changes.

Nothing about layout may move. ReserveEntryBuffer still sets the capacity end to _Capacity * 28 past the block. The string vector still uses _Capacity * 4. AllocateSections still allocates count * 72. The entry-clearing loop still destroys only from begin to end, not up to capacity, then frees the block and zeroes the three pointers. CopyStringRange still copies backward in 4-byte steps and returns Dest minus the byte length of the range. The checked-iterator branches in GetEntryBegin, GetEntryEnd, GetStringBegin and GetStringEnd compare the same offsets as before. The renamed types keep their StructLayout sizes. Only identifiers change, so the generated code should be identical.

The rename reaches beyond this file. The declarations in the ATL and std namespaces need new names. The allocation helpers need their signatures retyped. FindTemplateObject takes a CStringT now. The course, speed and section copy routines cast to ATL.CStringT. AssignRecordVector and the section-clearing loop cast to std.EntryVector. Any other file that still names the old types will fail to build, so I'll search the whole project for StringSlot, ElementRange, ElementCell, CellIteratorA, CellIteratorB and SlotIteratorB, including strings in attributes or comments, and make sure none remain.

A clean build is the main check, since a missed reference cannot compile. Beyond that, tests should pin down that behaviour is unchanged. CopyStringRange with First 0x100, Last 0x10C and Dest 0x200 should still copy three handles and return 0x1F4. ReserveEntryBuffer should leave begin equal to end and set the capacity end 28 bytes per element past them. A second ClearEntryBuffer call after the first should do nothing. The string equality helpers should still agree with CompareStrings in both the pointer and the pair forms.